The "no explicit alignment" member of HorizontalAlignments is named Default. That reads as if it were a real alignment choice, when it actually means "unset, use the caller's fallback." Rename it to None so call sites and serialized settings say what they mean, and keep the behaviour identical.

Today ToSkiaTextAlign maps HorizontalAlignments.Default to the caller-supplied defaultValue. Left, Right and Center map to their SKTextAlign equivalents, and any unlisted value throws ArgumentOutOfRangeException, as the doc comment says. The problem is only naming. "Default" suggests a concrete alignment, but the member stands for the absence of one, so None fits better. I'm renaming the enum member rather than adding None as an alias beside Default, because two names for one meaning would blur the switch and invite mixed usage.

The enum declaration lives elsewhere and has to change with this. So does every reference to HorizontalAlignments.Default across the project. Those probably include view-model defaults and any XAML or serialized settings that store the member by name. If values are persisted as strings, old data holding "Default" needs a check. The doc comment here changes to name None. A test should pin down that None returns the passed fallback, the three named values map exactly, and an out-of-range cast still throws.